Several UI calculations, such as the FPS report and the SP bar ratios in CharacterContainer, are cluttered with casts that do nothing. This makes the arithmetic harder to read and draws redundant-cast warnings. Clean them up across the UI code without changing any computed value.

In CharacterContainer, fps is already declared as an int, so the (int) cast on it in the FrameRateCollect call is a no-op. The SP bar ratios cast both operands to float before dividing. Casting one operand is enough to force floating-point division, since C# promotes the other side implicitly. I keep the (float) on the divisor maxSP because it is the cast that stops integer division. Removing it by mistake would turn every partial bar into 0, so it is the one cast that must stay.

Behaviour should be identical. The implicit conversion of temSP and SP yields the same float as the explicit cast did. A maxSP of 0 still produces infinity or NaN ahead of Mathf.Clamp01, just as before, and I leave that alone. The same cleanup goes through the other UI managers with similar ratio and rounding code. A test should confirm that SP at half of maxSP still gives half of SPwidth, and that the ratios stay clamped to [0,1].